The email dialog and several related forms store return values in local variables that are never read, such as bValid, DataIsValid and eResult. This leaves compiler warnings and misleads readers about which result matters. The discarded results should be dropped while behaviour stays exactly the same.

In this form, the data-loading path calls oBEmailForm1.SetEmailData(Data) and assigns its result to bValid. Nothing ever reads that variable. The validation path does the same: it stores ValidData's result in DataIsValid and MessageBox.Show's result in eResult, and reads neither. The dialog's outcome depends only on whether sErrorMessage is non-empty after ValidData fills it by ref. That check then sets DialogResult to None to keep the dialog open. So the locals are dead, and they suggest a boolean check that isn't happening.

I'll keep the calls and just drop the assignments. The calls still have side effects: they populate the form, fill sErrorMessage and show the message. I won't start branching on the returned flag, because that could change when the dialog stays open if the flag and the message ever disagree. The same cleanup applies to the sibling forms and the formula parsing code. A test should check two things: an error message still shows and keeps the dialog open, and an empty message lets it close.